In the constant-scale update of EKConstantScale, the locals are named `num` and `zero`. The names are meaningless or misleading, since `zero` ends up holding the object's scale. Rename them so the scaling logic reads clearly to maintainers. Runtime behaviour must not change at all.

When both `constantScale` and `cam` are set, the method multiplies `scale` by `cam.orthographicSize` and stores the result in a float called `num`. It then starts a vector from `Vector3.zero`, which is stored in a local called `zero`. It writes `num` into the vector's x and y and leaves z at zero, and finally assigns that vector to `constantScale.localScale`. The name `zero` is actively misleading, because by the time it is assigned it is no longer zero in x or y. The existing comment about z becoming zero is easier to follow if the names say what the values mean.

I'm renaming only, to `scaleXY` and `newScale`, and touching no logic. The zero z component, the position handling with `offset`, and the preserved z position all stay exactly as they are. Both names are locals, so nothing else in the project needs updating. A test would only need to confirm that localScale still equals scale × orthographicSize in x and y with z zero.